On the logo section of the reporter form, the two buttons do each other's job. "Clear" does what "Edit..." should do, and "Edit..." does what "Clear" should do. Users cannot change or remove the logo the way the labels say. Each button should do what its caption says.

In the designer initialization, the Click events of the two logo buttons are crossed. simpleButtonClearLogo has the caption "Clear" but is wired to simpleButtonBrowse_Click. simpleButtonBrowse has the caption "Edit..." but is wired to simpleButtonRestore_Click. The handlers themselves are probably fine and their names match their purpose. Only the subscriptions are swapped. I'll point Clear at simpleButtonRestore_Click and Edit... at simpleButtonBrowse_Click. I'm not renaming the handlers or changing captions, because the names already say what each one does.

I should check that simpleButtonRestore_Click really clears or restores the default logo, and that nothing else subscribes these handlers a second time. That needs a look in the form's code-behind. A manual or UI test should confirm that "Edit..." opens the image selection and that "Clear" resets pictureBoxLogo1. This touches generated code, so I'll make the edit in a way the designer won't undo on the next save.